The three projectile classes, Projectile_DamagePass, Projectile_SingleDamage and Projectile_NoDamagePass, share the same hit-filtering logic, but each names the character it has collided with differently. One calls it t_target and the other two call it c. Neither name reads well. "c" says nothing, and "target" can be confused with the projectile's intended target. I want the struck character to have one descriptive name across all three so the filtering code reads consistently and can be compared side by side. Behaviour must not change.

In Projectile_DamagePass the collision handler takes the character from collider.GetCharacter() into a local called t_target. It returns early if that local is null or dead. It then runs a series of filters against the firing character. With ToSelf set, anything other than the shooter is rejected. Opponents are skipped without ToAllOpponent and teammates without ToAllTeammate. Ground, Sky and Building types are skipped when the matching AttackTargetType flag is missing. A leader player's projectile is kept from hitting a base. The sibling classes Projectile_SingleDamage and Projectile_NoDamagePass run the same checks on a variable named c.

I'm renaming the local to hitCharacter in all three. The name says what the object is: the Character found on the collider that was just hit. It also keeps it apart from anything the projectile was aimed at. I considered pulling the shared filters into a helper on the base class, but that is a larger structural move. For now I'm keeping the change purely lexical. Having identical names first should make any later merge easier to check by eye.

The rename must cover every use in each method, including the null and IsDead guards, the team and target-type checks, and the IsBase check. Otherwise the code won't compile, and that is the main safeguard here. Every condition keeps its operators and flags exactly as they are, so existing tests of hit filtering should pass unchanged. If coverage is thin, I would add a test that fires each projectile type at self, ally, enemy, each CharacterType and a base, to confirm the accept and reject results are the same as before.